Transcoding files between UTF-8 and the default encoding sometimes corrupts characters. The stream is read in chunks, and when a multi-byte character happens to straddle a chunk boundary, its halves are converted separately and come out as replacement characters or garbage. This shows up unpredictably, depending on where the boundaries fall, and silently damages text in uploaded or downloaded files. Both transcoding directions should produce exactly the same output as converting the whole stream at once, no matter how the bytes are split across reads.

Right now TranscodeFromUtf8 and TranscodeToUtf8 read up to 2048 bytes at a time from Source and call Encoding.Convert on each chunk on its own. Convert holds no state between calls. So if a chunk ends in the middle of a UTF-8 sequence, or in the middle of a double-byte character in whatever StringUtil2.DefaultEncoding() returns, the trailing bytes get decoded as invalid. The leading bytes of the next chunk are then invalid too. That is the corruption.

The fix is to keep a System.Text.Decoder for the source encoding for the whole loop. For each chunk I ask GetCharCount with flush false, decode into a char array with GetChars (also flush false), and encode those chars with the target encoding's GetBytes. The decoder holds any incomplete trailing bytes and finishes the character when the next chunk arrives. After the loop, one more call with zero input bytes and flush true empties whatever is left. A truncated final sequence then becomes a replacement character once, at the very end. I could carry the leftover bytes myself, but that means knowing the sequence rules of every possible default encoding. The Decoder already knows them.

Encoding the decoded chars without flush is fine as long as a surrogate pair is never split across chunks. That holds because the decoder only emits complete code points. The final write calls OutputStream.Write with a single byte array, which System.IO.Stream has no overload for, and whether an overload that accepts it is available on OutputStream's type still needs a check. A test should feed a stream through Source that puts a multi-byte character across a chunk boundary. It should also cover a truncated character at the end, and check that the output matches a one-shot conversion.